When a user loads their own contour-value file, any preset entries beyond the length of that file stay in the list, so the preset's values leak into the user's set. Separately, rounded contour values such as 0.3 can fail to match the same value loaded from the ini. A loaded file should fully replace the preset, and duplicate detection should match those values.

The loader reads the file line by line into myGridtoContourValues. For each line it overwrites the existing slot if there is one and appends otherwise, advancing idx. Nothing trims the list afterwards. A shorter user file therefore leaves the preset's trailing entries in place, and the comment says so outright. The fix is to remove everything from index idx onward once the read loop ends, so the list length equals the number of lines read. An empty file empties the list. Clearing the list before the loop would work just as well. Trimming afterwards keeps the existing overwrite-or-append structure and leaves the catch path alone.

In the contour-adding code, the rounded text rankStr is converted to a float before being used as the double key for IsSameContourExist. Going through single precision turns 0.3 into about 0.30000001192..., which will not equal the 0.3 double parsed from the ini. Converting with Convert.ToDouble fixes this. I need to check that IsSameContourExist takes a double, which the comment about the double key suggests. A test should load a file shorter than the preset and check the count. It should also add a drifted 0.30000000000000004 when 0.3 is already loaded and confirm it is treated as a duplicate.